On the load-my-case page, server code runs twice for a single event. Each timer tick reloads the case twice. Each click on "Escalate Case" handles the escalation twice. Page load and unload work also appears to run twice per request. This wastes work, and escalation is an action that should happen once per click. Each event should reach its handler exactly once, with the page behaving as it does now otherwise. The my-cases list page has the same doubled timer and page handling and should get the same fix.

The page class builds the timer, sets its interval to 7000, and attaches TimerLoadCase_Tick to its Tick event with AddHandler. It does the same for btnSubmit_Click on the escalate button. Those handlers live in _LoadMyCase and are already bound there by Handles clauses on the WithEvents fields. So each Tick or Click raises two subscriptions. Page_Load and Page_Unload are also bound by Handles. Because the page still allows binding by name, ASP.NET wires them a second time.

I want one source of binding per event, and I keep the Handles clauses. They sit beside the code they bind in _LoadMyCase, where page behaviour is meant to live. I could remove the Handles clauses and keep the wiring in the page class instead. That would hide the binding away from the code-behind, and Page_Load would then depend on name-based wiring. So I delete the two AddHandler calls and override SupportAutoEvents to return False. Both steps are needed. Turning off auto events does nothing for the timer or the button, and deleting the AddHandler calls does nothing for Page_Load. The timer keeps posting back from the client either way, so removing the server-side AddHandler is safe only because Handles still covers it. I update the class summary to say so.

The my-cases page class needs the same treatment: override SupportAutoEvents and drop its AddHandler for TimerListAllMyCases_Tick. A test should count calls during one postback. One tick should mean one TimerLoadCase_Tick call, one click one btnSubmit_Click call, and one request one Page_Load and one Page_Unload call.